The tutorial hand-guide coroutines crash when a step has no button guide assigned. Every place that scales the guide or hides it assumes buttonGuide exists, so setting up a step without one throws a null reference and the tutorial loop stops. These steps should still run their hand animations and simply skip the guide visuals. Separately, the end-of-step callback misbehaves when it starts the next step. If that next step stores its own end callback, the old code wipes it right after the call. Each step's callback should fire exactly once, and the next step's callback must survive.

Right now the tutorial coroutines read buttonGuide with no check. Before the spawn delay in the swipe loop, the code calls FlipperEffectManager.ScaleTo on buttonGuide.gameObject to 0.6 and later scales it back to 1.0, and a callback on that second scale calls SetGuideEnabled(false). The hold loop calls buttonGuide.SetGuideEnabled(false) directly to hide the guide. The press loop pulses the guide to 0.6 and then back to 1.0 over 0.1 seconds. Every one of these dereferences buttonGuide, so a step set up without a guide fails at the first of them.

I plan to wrap each use in a null check and leave the hand animator calls, timers and waits as they are. That keeps the step's timing the same with or without a guide. The other option is to require a guide, or build a dummy one, but that pushes the work onto whoever sets up a step. A step that only needs the hand should not need an invisible guide object. The lambda passed to ScaleTo is built inside the check, so it runs only if the outer check passed. Probably nothing destroys the guide partway through a scale. I should still check whether buttonGuide can be reassigned while a step runs, because the closure reads the field when it runs, not when it is created.

The second problem is at the end of the end-step coroutine. It waits until the animator is in "end", calls endTutorialCallback(), and then sets the field to null. If that callback starts the next tutorial step, and that step stores its own callback in the same field, the null that follows wipes out the new callback. The next step then never reports that it has finished. The fix is to copy the field into a local, clear the field, and call the local. The callback still fires at most once, and anything it stores survives. I will update the nearby comment to say the field is cleared before the call and why.

For edge cases: if the callback throws, the field is now already cleared, which is probably better than leaving a stale callback behind. If the callback runs the end sequence again right away, the field is null by then, so it will not fire twice. The "end" trigger and the wait loop stay exactly as they are.

Tests should cover three things. First, run each loop (swipe, hold, press) with buttonGuide null and check that it cycles with no exception and still fires the hand triggers. Second, with a guide present, check that the scale and hide behaviour has not changed. Third, give endTutorialCallback a callback that stores a new callback. After the first call, the field should hold the new one, and the first callback should have run exactly once.